The generated model classes in Repository.Domain.Model should compile no matter what other types or namespaces named Repository exist in the project. The constructors that copy from an IRepositoryObject should also not depend on Copy's exact parameter names. These files are regenerated in bulk, so the fix must be uniform.

Each model file sits inside namespace Repository.Domain.Model and imports Repository.Domain.Attributes and Repository.Domain.Model.Interfaces without qualification. A using directive placed inside a namespace resolves its first identifier by searching outward from the enclosing namespaces. If anything named Repository is declared under Repository.Domain.Model or Repository.Domain, that name wins and the import breaks or binds to the wrong thing. Prefixing both directives with global:: pins them to the root namespace. I prefer this to moving the usings outside the namespace block, which would change lookup order for every other import too.

The copy constructors, such as the one on ResourcePrivileges, call this.Copy(from: repositoryObject, to: this) after chaining to this(populateExtensively:false). Named arguments couple every model to Copy's parameter names. Passing the two arguments by position keeps the same source-then-target order. I apply both edits to every model file. A test should build the model assembly and confirm that values copied from the source object still replace the constructor defaults.